When any of the dashboard and submission endpoints in this eCTD plugin controller hits an unexpected error, the response body carries the whole exception object. Most handlers pass it straight to StatusCode(500, ex), and GetMyReviewResource goes through a different InternalServer(ex) helper, so failures are not even handled the same way. Clients get large, unstable payloads that are not part of the API contract, and these can themselves fail to serialize. Every endpoint in this controller should answer an unhandled failure with a plain 500 and no exception content, while the server-side logs keep the full detail.

Each action in this controller wraps its work in try/catch. The catch logs the exception and then returns an error result. For GetApplicationRegions, GetSubmissionStatus, GetTimeProcessJobQueueByRegion, GetDossiersProcessedByRegion, GetTopApplicationTypesThatTakeLongTime, GetNumberOfFilesInSequence, GetSequencesFormApplication, GetSubmissionByOwner and GetYearOverYearDashboard, that result is StatusCode(500, ex). It hands the raw exception to the output formatter as the response body. GetMyReviewResource is the odd one: it logs with Log.Fatal and returns InternalServer(ex), probably a shared helper. What that helper puts in the body needs a look, but it receives the exception too.

Serializing an Exception as a response body is a poor contract. Its shape depends on the runtime and the concrete exception type. It can pull in inner exceptions, stack traces and reflection members such as TargetSite, and some serializers reject those outright. So the error path can itself throw while the response is being written. Clients also cannot rely on anything in it. The diagnostic value already lives in the Log.Error and Log.Fatal calls, and those stay exactly as they are.

I am going to make every catch return a bare StatusCode(500). I could route everything through InternalServer and fix that helper instead, but it still takes the exception as an argument, and other controllers probably depend on it. Changing it would reach past this file. A plain StatusCode(500) stays close to the dominant StatusCode(500, ex) pattern here, is explicit, and keeps the change local. I am leaving the log levels and messages alone, including Fatal for GetMyReviewResource, because severity is a separate question. The finally block in GetSubmissionStatus is untouched and still runs before the 500 is returned. Whether InternalServer still has other callers once this one goes is worth checking afterwards, but removing it is not part of this work.

Tests should make the underlying service or repository throw for each of these actions. They should assert a 500 status with no body, meaning a StatusCodeResult and not an ObjectResult carrying the exception. They should also confirm the logger still receives the exception with the same message. For GetSubmissionStatus, a test should also confirm the cleanup in finally still happens on the failure path.